Typing a quoted expression such as '10-3-2' in letter mode is flagged as an error while it is typed, and the expression does not behave as it should. Quote handling should follow the real opening and closing quotes, so that such input parses cleanly, can be pushed, and evaluates to 5.

When the tokenizer meets a character no regex matches, it emits it as a one-character operator, and for a quote it flips bExpressionMode. bExpressionMode is a public field, so the mode can probably also be set from outside. Flipping it therefore does not reliably mean "inside quotes". If expression mode is already on when an opening quote arrives, the quote turns it off. The minus signs inside the quotes are then probably tokenized in the wrong mode. I will track quote state in its own private flag. Each quote toggles that flag, and expression mode is set from it: the opening quote turns the mode on and the closing quote turns it off. That also means a closing quote now always leaves the mode off. I need to check that this flag starts in the right state on every parse, because it is an instance field.

In the editor, the per-keystroke parse should only raise errorFlag for parser exceptions, and leave cursor placement for Enter. The tests should check that '10-3-2' is typed with errorFlag false and that Eval gives 5. They should also check that "[1,2  3,4]" raises errorFlag while the cursor stays at the end, and that the cursor moves to position 8 only on Enter.